The bonus-seeking AI class in the Peldaro.AI namespace refers to enemy types through their full `global::Peldaro.Ennemies.` qualification at every use, the constructor parameter and each cast to `Wanderer`. This makes the long expressions around the cone centre, view distance and angular speed hard to read and review. I want the file to refer to `EnnemyBasic` and `Wanderer` by their short names, like it already does for types from Peldaro.Gameplay and Peldaro.Tools. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now NeedBonusAI spells out `global::Peldaro.Ennemies.EnnemyBasic` for its constructor parameter and `global::Peldaro.Ennemies.Wanderer` for every cast of `myself`. The casts sit in Update, where view distance and view angle are scaled by 1.3 and UpdateCone is called after a bonus is found. They also sit in the movement code that builds a Vector3 from `coneCenter`, in the two places that read `AngularSpeed`, and in the bonus range check that reads `viewDistance` and passes `coneCenter`, `coneLeft` and `coneRight` to IsInsideTriangle. Some lines repeat the fully qualified cast two or three times, which pushes them far past a readable width and hides what they actually compute.

The file already imports Peldaro.Gameplay and Peldaro.Tools and uses their types unqualified. The simplest consistent fix is to add `using Peldaro.Ennemies;` next to those imports and drop the `global::Peldaro.Ennemies.` prefix at every use. Another route would be to cast `myself` to Wanderer once into a local, or to keep a typed field. That would also shorten the lines, but it changes the structure of Update, the movement code and the range check. I would rather keep this pass purely textual, so the semantics are untouched and it is easy to verify by reading.

The main risk in removing a `global::` qualifier is name resolution. If anything in Peldaro.AI, or in another imported namespace, also declares a type called `Wanderer` or `EnnemyBasic`, the short name could bind to it silently or turn ambiguous. An ambiguity would show up as a compile error, which is fine. A silent rebind inside Peldaro.AI would be worse, because the enclosing namespace wins over a using directive. So I still need to check whether Peldaro.AI, Peldaro.Gameplay or Peldaro.Tools define either name. The explicit `global::` form probably exists for a reason, and I need to confirm that reason no longer applies.

Nothing else should need to change. The base class constructor still receives the same object. The `as Wanderer` casts keep their current null behaviour: if `myself` is not a Wanderer, member access throws just as it does today. I am deliberately not adding null checks here, because that would change behaviour and belongs in a separate change. Any other files that construct NeedBonusAI already pass an EnnemyBasic, so callers are unaffected.

Verification is mostly a clean build with no new warnings or ambiguity errors, plus a check that each use site now resolves to the Peldaro.Ennemies types. For behaviour, a useful test places a Wanderer with NeedBonusAI near a bonus inside its cone. After one update that finds the bonus, viewDistance and viewAngle should each be exactly 1.3 times their earlier values, and the state should be WaitingForBonus. A bonus outside the triangle formed by coneCenter, coneLeft and coneRight should not be collected.

A second, lighter test is that orientation interpolation toward the target still uses the cone centre rather than the body position, matching the existing comment. This is unchanged code, but it is worth pinning down so that any later refactor, such as introducing a cached Wanderer reference, keeps the same reference point.